The medication statement send path for SatuSehat does not work. The service class does not compile cleanly: it imports a view-model namespace, and it reads patient and practitioner lookups through a `resource` wrapper. That wrapper does not appear to match what the NIK searches hand back. As a result, the patient and practitioner IDs and names never come from the search bundle. The goal is for this path to build and to take the IDs and names from the first search match, so the statement can be posted.

Right now the method resolves the patient and the practitioner by NIK and then reads `patientDetails.resource.entry[0].resource.id` and `name[0].text`. It reads the practitioner the same way. The extra `resource` hop assumes the search result is wrapped. As far as I can tell, `GetPatientByNik` and `GetPractitionerByNik` probably return the FHIR bundle itself, so `entry` sits at the top level. That makes the current access either a compile error or a runtime binder failure. The file also imports `CoreEntities.ViewModels`. That namespace is probably not used here, and it likely does not resolve, since neighbouring files refer to `ViewModel` instead. I still want to confirm the return types of those two lookups before I rely on this.

The fix is to drop the `resource` hop and read `entry[0].resource` directly. I will not reshape the lookups to return a wrapper instead, because their other callers probably expect the bundle as it is. I will also declare `medicationdb` as `dynamic`. The code further down reaches into it by member name, so it needs late binding rather than whatever static type `var` would infer. I am removing the unused using as well. Related cleanups are happening in sibling files: stale usings, the `drug` module name, and the `SatuSehatLog` property names. All of that has to land together for the project to build.

The existing comment says an empty search result makes the `entry[0]` indexing throw. Nothing here changes that behaviour. A test should stub both lookups with a one-entry bundle and assert that `patientId`, `patientName`, `nakesId` and `nakesName` are taken from `entry[0].resource`.